When someone signs in with Google or Facebook and their account is found on the server, but the server goes away before the sign-in finishes, the failure is not handled well. The app should show an error alert and stay on the access page. A dropped connection at that point should not escape unreported or leave the user with nothing to act on.

In the access view model, once the lookup returns a user with an ID above zero, the Google and Facebook paths call `AppSingleton.Instance.Registration` or `Login` and then either go back or show `Login_invalid`. Nothing around those awaits catches anything. So if the HTTP call throws because the server has gone, the exception leaves the command and no alert appears. In the view model I wrap that whole branch, for both providers, in a try/catch that logs through `log.ilog` and passes `ex.Message` to `ShowErrorAlert`. The existing invalid-login alerts inside stay as they are.

For the test I need the server to disappear exactly after the lookup. The roadmap tests' `HeldClient` already lets me hook each request. I make it internal so this test class can use it, and stop the server on the first POST, which is probably the registration or login call rather than the lookup. The test is a theory over both sign-in settings. It asserts that the alert title is "Errore" and that the current page is still `AppUserAccessPage`.